After a sub-grid is imported or edited, the gas energy and consumption values for profile consumers come out wrong. Energy computed from a consumption is scaled the wrong way by the heating value, and the reverse is wrong too. The yearly consumption and energy figures are treated as per-second flows. Both hourly and yearly values should convert correctly between cubic metres and kilowatts or kilowatt-hours, using the selected gas's heating value. The energy-update, consumption-update and post-import paths should all agree on direction. Planners rely on these numbers for grid sizing.

All three routines build converters from `EnergyConverterFactory.CreateConvertor(from, to, subGrid.selectedGas.Hi)`, and the factory converts from its first scale to its second. Today they pass the short names `KWh`, `m3H` and `m3Sec`. `KWh` is only another name for `KiloWatt`, and `m3H` another name for `CubicMetersPerHour`. The hourly converters run in the opposite direction from the routine that uses them. `UpdateEnergyValues` builds `convertorM3HtoKw` from `KWh` to `m3H`, so it turns kilowatts into cubic metres when it should turn consumption into energy. `UpdateConsumptionValues` builds `convertorKwToM3H` from `m3H` to `KWh`, which is the reverse of what its name says. The import routine also uses the same m3H→KWh conversion for `convertorM3HtoKw`, even though the other routine gives that conversion the opposite name. So the three paths disagree with each other.

The second fault is the scale. The `...M3S`/`...M3StoKw` converters are used for `syc` and `SYC_E`, and those are yearly amounts. Today they are built with `m3Sec`. The right pair is `CubicMetersPerYear` and `KiloWattHourPerYear`, so that a yearly volume becomes a yearly energy without a per-second factor creeping in.

My plan is to write the canonical enum names in every call. With `KWh` and `m3H` it is easy to misread which scale is meant, and a reader can't see the direction at a glance. The spelled-out names (`KiloWatt`, `CubicMetersPerHour`, `KiloWattHourPerYear`, `CubicMetersPerYear`) make the from/to order plain. I'll fix the direction in each routine. `UpdateEnergyValues` will go from cubic metres to kilowatts, hourly and yearly. `UpdateConsumptionValues` will go from kilowatts to cubic metres. In `UpdateEnergyValuesAfterImport` each converter gets the direction that matches how the import loop uses it. I'll keep the existing variable names so the loop bodies stay untouched. That leaves the names in the import routine not matching the direction they build: `convertorM3HtoKw` there is kW→m3/h. I still need to confirm against the loop body that each converter feeds the field I expect before I settle on that. I'll also rewrite the comment above those calls so it states the from/to rule and notes that `syc` and `SYC_E` are yearly.

The heating value still has to be set on `selectedGas` before any of these calls, and that stays a precondition. I haven't checked what the converters do with a zero or missing `Hi`; that needs a look before I rely on it. The factory now routes `Watt` and `GigaJoulePerHour` through `KiloWatt` and `MegaJoulePerHour`. That route doesn't touch the scales used here, so these calls go straight to the direct cases. Any other callers that still pass `m3Sec` for yearly data, or rely on the old direction, probably need the same review.

Tests should fix a known heating value and check each routine on its own. `UpdateEnergyValues` should turn a given hourly volume into the expected kilowatts, scaled by `Hi` and not divided by it. It should turn a yearly volume into kilowatt-hours per year with no time-unit factor. `UpdateConsumptionValues` should do the inverse. Running one and then the other should give back the starting values. `UpdateEnergyValuesAfterImport` should produce the same figures as the two separate routines for the same input.